When Balíkobot refuses a branch-list download, for example because of wrong credentials, the app fails with a generic error instead of a clear message. This happens in both the V1 and V2 API paths. Users should get the coded server error telling them to check their login or retry shortly, and that should be consistent across both API versions.

Both branch-download paths stream the reply. V1 uses `_BBRestSharpClient.DownloadStreamAsync` and V2 uses `_BBRestSharpClientV2.DownloadStreamAsync`, and each passes the result straight into a `StreamReader`. The existing comment says the HTTP status is deliberately not checked and errors are expected to surface through the "status" field. When the request itself fails, though, the download probably hands back no stream at all. `StreamReader` then throws an argument exception that has nothing to do with Balíkobot. I don't want to buffer the whole response just to inspect the status code, because that loses the streaming benefit. Instead I'll guard the null stream inline in both places with `Functions.CreateException`, carrying `EXCEPTION_SERVER_ERROR` and one shared message. I'll also update the V2 comment to match.

The test logs in with a bad key under both API versions and calls `GetBranchesAsync("zasilkovna", "VMCZ")`. It then asserts the exact code and text through `Functions.GetExceptionCode` and `GetExceptionText`. Separately, in the package-reply handling I'll skip records in `Zaznamy` that aren't JObjects, since indexing `zaznam["eid"]` would fail on them.